Code in the input and output logic wraps values such as `setting.ClassCd`, `CUSTOM_TYPE_CD` and the `IS_*_DAYS` flags in explicit `(int)` casts. These casts are redundant noise and make type mismatches harder to spot. Remove them wherever the source already yields the right type, leaving behaviour unchanged.

Where the special-activity record is built, `tokubetuKatudoItem.CLASS_CD` is set from `(int)setting.ClassCd`. The related output code casts `kodoType.CUSTOM_TYPE_CD`, passes `(int)setting.ClassCd` to `FindLlstByClassCd`, and casts each `IS_*_DAYS` flag before comparing it with zero. If those sources are already plain `int`, each cast does nothing. I drop them so the assignments and calls read directly.

The risk is a source that is really `int?` or another numeric type. In that case, removing the cast either fails to compile or changes how null is handled. So I first check the declared types of `setting.ClassCd`, `CUSTOM_TYPE_CD`, the `IS_*` fields and the `CLASS_CD` target, and probably adjust the declarations that are off. The other affected files need the same treatment. A test should confirm the build and that the saved `CLASS_CD` and the null-versus-value attendance output come out as before.